Exports built from tracks and KML data come out wrong. Speeds between points are far off, because the distance between two points is computed as if their semicircle coordinates were degrees. In the FIT activity written from a track, every record gets nearly the same timestamp, about "now plus one second", so the records are not spread along the ride and the activity's end time is meaningless. I want correct point-to-point distances and speeds, and records spaced a steady second apart with a matching end time. Then the generated FIT files replay and summarise properly.

Where a track point or KML point is read, the code measures the distance from the previous point by wrapping the raw Latitude and Longitude in a PositionHelper.PositionF. Those values are semicircles, the FIT unit with 2^31 to 180 degrees. PositionF expects degrees, and since its constructor takes doubles the ints pass straight through. DistanceInMeters then runs haversine on enormous "degree" values, so d and the speed derived from it are nonsense. I convert both endpoints with PositionHelper.FromSemiCircleToDegrees(lat, lon), which returns a PositionF in degrees. The four-int DistanceInMeters overload does the same conversion internally, so either form works. I keep the PositionF form so both call sites read the same as before, apart from the unit fix. The KML path still carries a note that its time deltas are near zero, which can make the speed very large or infinite. That is a separate problem and still needs a look.

In the FIT export loop, each record's time is trackPoint.Time.AddSeconds(1), and endTime is trackPoint.Time. The existing comment says both points get DateTime.Now within microseconds of each other, so the record time is roughly now plus one second. I advance the running dateTime by one second per record instead, and take endTime from that running value so it matches the last record. I need to check where dateTime is initialised before the loop, probably from startTime. If the loop never runs, endTime then just equals that initial value.

A test should check three things. Two points a known number of semicircles apart should yield a distance and speed close to the expected value in metres. The exported records should be exactly one second apart. The saved activity's end time should equal the last record's time.